When text curve or text brep generation fails, the surrounding methods carry on anyway. They go on to compute a bounding box from an empty or partial result and report success. Failures in building the text geometry should make these methods return false, so callers never get bogus text geometry.

In the first method, GetTextCurve fills tempCrv by ref and returns a result into retval2. Nothing checks retval2, though, and the code goes straight on to build textBoundingBox from whatever ended up in tempCrv. In the second method, the bool from GetTextBrep is thrown away entirely, and its tempBrep output goes directly into EvroTra.Tools.Geometry.GetBoundingBox. A bad font name or an empty string can therefore leave an empty list, and the later placement math then runs on a meaningless box.

The fix is to return false right after each call fails. That matches the methods' own bool contract and the early-exit style they probably use elsewhere. I could instead check whether the lists are empty, but the helpers already report failure themselves, so trusting their return value is more direct. Tests should check that an unknown font or an empty string makes both outer methods return false.